CaptionPanel, the skinned panel that draws a background and an optional header caption, still calls the shared AppContext and its child SkinnedControls through old, cryptic names such as In(), bgImage, readImageFromFile, getImage, panelSettings, cnvTextAlignFormatToStringFormat and parentImage. The rest of the UI code is moving to clearer, self-describing names, so the panel no longer matches them and has to be brought in line. What it draws must not change: the composed "img1" background, the design-time skipping of skin files, the header text and the clearing of child controls' cached backgrounds all behave as before.

Right now CaptionPanel reaches the shared context in two ways: through a field set from AppContext.In(), and through direct AppContext.In() calls inside the methods. For the "img1" skin it checks that the context's bgImage exists. It copies bgImage unscaled into a new bitmap of the panel's size, then loads the "img1" file with readImageFromFile and draws it on top, but only outside the designer. For other skins it loads the skin into renderedImage by ref and composes a new bitmap. When painting it caches the parent's background from getImage. The header is drawn using panelSettings and a StringFormat built by the static cnvTextAlignFormatToStringFormat. It also nulls parentImage on child SkinnedControls so they re-render.

The need comes from the shared API being renamed. SkinnedControl already keeps its cached background in CachedImage and fills it from GetParentBackground. ProgressOverlayForm and the new ActionButton and SoundPresetPanel load skins through GetInstance().LoadSkinImage. So CaptionPanel's old names no longer fit the API the other code uses. The panel has to adopt the same names: GetInstance for the singleton, MainBackground for the shared background, LoadSkinImage for skin files, GetParentBackground for the parent's slice, PanelHeaderStyle for the header settings, CreateStringFormat for alignment, and CachedImage on the children.

I could keep the old names alive as thin aliases on AppContext and leave this file alone. But that leaves two vocabularies for the same thing. It also keeps the misleading parentImage name on a field that SkinnedControl now treats as its own cached render. A straight rename at each call site is mechanical and keeps the logic identical, so that is the better route.

The edge cases are about keeping behaviour exactly as it is. The null check on the shared background must stay in front of the "img1" path, so a missing main background still falls through to the other branch. Both skin loads must stay guarded by DesignMode. The second load must still pass renderedImage by ref, because the loader replaces that reference, and the comment about reusing the field should stay true. The logo cache must still be filled only when it is null. The child loop must still clear the cache only on controls that cast to SkinnedControl. Other code that still uses the old names probably needs the same treatment. That is worth a search across the project, since any caller left behind will stop compiling.

A test should check that the project builds with no leftover references to the old names. It should also confirm three things. An "img1" panel composes the main background with the skin outside the designer. A header renders with the configured font, colour and alignment. Invalidating the panel drops each child's CachedImage, so the children rebuild their backgrounds on the next paint.